The test for buying a customization item does not exercise the customization screen. It copies by hand what the screen's buy button is believed to do: it checks the VIP lock, withdraws the discounted price and marks the item owned. If the screen's real flow breaks, or stops matching that copy, the test still passes. It also never checks that the purchase survives a reload of the saved profile. The test should open the actual golfer customization screen and buy a top through it. It should then confirm the charge, the ownership and that both are persisted.

Today the purchase test starts a new profile, deposits 1000 soft currency and refreshes the save items. It then inlines the buy logic: it fetches the ItemInfo for kTopItem, asserts it is not VIP-locked, withdraws SoftCurrencyPrice minus ItemDiscount, and calls UpdateOwnedSaveItem. The assertions are a wallet balance of 600 and IsItemOwned. Nothing here touches CustomizationMenu, so the test only proves that the manager and wallet APIs work when called in the order the test author assumed. It cannot catch a screen that charges the wrong amount, skips the save, or never reaches the buy path.

I want the test to drive CustomizationMenu the way a player does. The player opens the tops list, taps the item, then taps select/buy. These are all SendMessage-driven in this UI: the menu's OnTopClicked, the item's OnItemClicked with its ItemButton, and a UIButtonMessage on SelectButton that targets the menu with "OnItemButtonSelected". So I can send "OnClick" to the select button and let the real handler run.

The hard part is building the screen without its scene. One option is to set every serialized field by hand. That is brittle and verbose, and it breaks whenever a widget gains a field. Instead I'll write a SceneObject helper. It creates the GameObject inactive, adds the component, lets the caller assign the references the scene actually wires, then fills any still-null public field before activating, so Awake sees a populated object. Fill handles fields that are null and whose type is GameObject, Transform or a concrete Component. GameObject and Transform get a bare object. Other components get their own GameObject with the component added, and that widget is filled recursively, one level deep. Null strings become empty so string handling doesn't throw. I cap the depth to avoid runaway recursion through widgets that reference other widgets. Abstract component types are skipped because AddComponent can't instantiate them.

Some references can't be generic. The menu needs a camera prefab carrying a Camera, an ItemPrefab that is a CustomizationMenuItem owned by the menu, and six GlobalViewItemSelection buttons. It also needs empty lists for SpecificItemSelection, HairItemSelection and CustomizationLights. Each menu item's Image probably needs a material, since the screen likely tints or swaps it. The MenuItem helper sets one after construction. The select button's UIButtonMessage has to be added after SelectButton is filled, since only then does that GameObject exist. I then run the engine briefly with Engine.Run(1, 0.05f) so start-up coroutines settle before interacting.

After tapping, I look up the item in SpecificItemSelection by Info.Id equal to kTopItem. Find returns null if the list wasn't populated, and the next line would then fail loudly, which is acceptable. I run the engine again so any deferred purchase or save work completes.

The test should pin down four things. The balance is 600, which reflects the discounted price against the 1000 deposit. The item is owned. After PersistentManager.LoadPlayers, the reloaded ProfileWallet still holds 600, and a fresh lookup of CustomizeManager reports kTopItem owned, which shows the screen saved rather than only mutating memory. I'll rename the test to describe the screen-driven behaviour. It needs System.Collections.Generic for the lists and System.Reflection for the field walk.